The master data import service is spread over several partial class files, and its names have drifted apart. The background check entry point, the preview cache entries and the lookup-value field used for context filtering are all named inconsistently with the rest of the code. A helper record is also declared in the wrong file. I want the names brought into line and the declarations tidied, with no change in behaviour. Checks, previews and context-restricted lookups should work exactly as they do today, and the code should be easier to follow.

Today the background run calls CheckAsync, passing definition, file, file name and options in that order, along with a progress callback and the cancellation token. The progress callback updates Stage, Stages and Message under run.Gate. The preview cache is a ConcurrentDictionary of unnamed (MasterPreview, DateTimeOffset) tuples, so any code that reads it has to use Item1 and Item2. The Mapped record is declared inline just above Map. In the lookup, candidates for a context lookup are filtered by comparing each value's Group to the row's context.

I will call the analysis method under its new name and with its new parameter order: options, definition, file name, file. The callback and token stay the same, and so does the way the result and plan are stored. I will name the tuple elements Preview and KeptAt so the code that reads them says what it means. The Mapped record moves out of this file, so I need to check that it is still declared exactly once in the partial class, with the same members and the TrimDigits default. In the context filter I will compare on the value's Context instead of Group. I still need to check that the list value type exposes Context and that it is filled from the same source Group was. The comment above the filter still talks about Group and should probably be reworded to match.

The edge case that matters is a null context. With string equality, null matches only a null Context, which is what the comment promises. Tests should cover three things. A context lookup picks only values in the row's context. A null context picks only values with no context. A background check still reaches DONE with its result and plan set.